After a race whose result data has no first-win bonus, the game still shows the previous race's first-win rewards. The race reward list should be empty in that case. The boss reward list should keep its current behaviour.

In GetItemBonus, both listBossReward and listRaceReward are static. Each is only reassigned when its key ("won_boss_bonus" or "first_won_bonus") is present in the info dictionary. When "first_won_bonus" is missing, listRaceReward keeps whatever an earlier race set. Anything that reads it afterwards then shows stale first-win items. That is wrong, because the key is probably absent exactly when there is no first-win bonus this time.

The fix is an else branch that assigns a fresh empty List<AfterRaceItemEntity> to listRaceReward. I use a new list rather than setting it to null, so readers that iterate or count it need no null checks. I leave the boss branch as it is and update the comment to describe the two different behaviours. A test should run GetItemBonus with first_won_bonus, then without it, and assert that listRaceReward is empty while listBossReward is unchanged.